UI draw layers are hard-coded as bare integers such as 3, 6, 9 and 13 in every spawn call across the UI classes. That makes it hard to see which elements share a depth, and it makes reordering layers error-prone. The wanted outcome is that each UI element's layer is given by a named, shared definition, with the current on-screen stacking left as it is.

In this file the coin counter spawns its text with MelbeTor.Engine.ObjectSpawnText and its icon with ObjectSpawnSprite, both in eObjectCategory.UI with a literal layer of 9. Other UI classes do the same with 3, 6 and 13. Nothing ties those numbers together except convention, so a later change to the info-layer depth would mean finding every 9 by hand. I plan to replace each literal with a named layer in GameDefines: LAYER_UI_INFO for the coin and star counters, LAYER_UI_MID1 for the 3s, LAYER_UI_MID2 for the 6s and LAYER_UI_SOCIAL for the 13s. A per-class constant would still scatter the values, so the names belong in GameDefines.

The main risk is changing draw order by accident. Each named layer must equal the literal it replaces, and I should check that in GameDefines. The pack-button class mixes 3 and 9, using 9 only for its star sprite, so each call has to be mapped separately rather than by search-and-replace. All the remaining spawn calls in other files with literal layers also need converting. A test or visual check should confirm the coin and star counters still draw above the mid layers, and below whatever sits on the social layer.